In the shop, the "NEW" marker on items should go away only for items the player's cursor actually lands on. Our shop test does not check this today, so a regression that clears NEW for the whole lineup, or for none of it, would go unnoticed (issue 26).

The shop test builds a lineup, checks each tile's price in the output, then presses Right, up to five times, until the selector's m_select reaches 3. After that it presses A on the fourth item and checks that the "買う" prompt appears. Nothing in it looks at the NEW state, so the behaviour from issue 26 has no coverage. The right moment to check is after the cursor has moved and before the purchase. At that point the cursor has passed over lineup[1] on its way to index 3, so that item's flag should be cleared. lineup[9] is never selected, so its flag should still be set.

I will add one assertion using Data.GetNewItemState on both items. Checking a visited item together with an unvisited one catches both ways this can go wrong: clearing too much and clearing too little. This assumes lineup[9] exists and starts out flagged NEW, which I still need to confirm in the setup. Only the test changes.